Several test classes each keep their own copy of the registration-refused message and of the steps that check a paid feature: it is refused while unregistered, then works once registered. The copies drift and add noise. One shared way to write these checks is wanted across the tests.

Right now ContactsTests, FileTests and MessageTests each declare a private Refused constant with the same message text. FileTests also has private Type, Message and Paid helpers, and MessageTests repeats Type and Message. In ContactsTests the photo-browse test writes out the whole sequence by hand: it asserts the refusal answered with "OK", sets paidbox checked, begins the click, answers "Open" with the photo, finishes, and resets paidbox in a Finally. MessageTests does the same for the copy menu item, but without answering any dialogs.

I'll move Refused, Type, Message and Paid into the shared Ui module, where Main, Run, Begin and Answer already live. Then each class drops its private copies, and the two hand-written sequences become single Paid calls. Paid with no steps still begins and finishes the job, so the copy case behaves as before. The reset in Finally must stay, so a failing step can't leave paidbox checked for later tests. The existing assertions, such as ColeCat.png existing, then pin down that nothing else changed.